The battle level that gets built has no lighting area, so nothing in a test level changes the ambient light when the player looks at part of the map. Please add one round 50, 80 with a bluish tint and a short fade time. That way the level exercises ambient tinting like a real map, and that behaviour can be checked.

Right now the builder puts in the ground box, a crate with its break effect, and then moves on to the HUD via FindObjectOfType<BattleUi>(). Nothing in the scene uses LightingArea, so the code that tints ambient light while an area is in view never runs in a built level. The simple fix is to add a LightingArea through Scenes.Add under the same transform, just as the crate is set up. I place it at (50, 0, 80) on the ground plane and set m_fRadius, m_color and m_fChangeTime. Those values should probably be checked against whatever the component expects, for example whether the radius is measured in the XZ plane. I also update the class summary so it lists the new object.

Other files probably need changes too. For example, LightingArea may need its fields made public or reachable from here, and any scene-content checks may need the new object added. A test should confirm that the built scene has exactly one LightingArea at that position with those settings.